This view class declares its own private P/Invoke for User32's ReleaseDC, which duplicates the shared Win32 interop helper. Native declarations should live in one place so signatures stay consistent and are not redeclared in each view. The view's painting behaviour must stay the same.

The view obtains a device context through GetDCEx, draws, and releases it in a finally block by calling a private extern ReleaseDC declared at the bottom of the class. That private declaration duplicates what the project's Win32 interop class probably already exposes. Keeping a copy per class means signatures can drift and the same native entry point is declared many times. I'll drop the local ReleaseDC extern and route the finally-block call through Win32.ReleaseDC. I still need to check that Win32 exposes ReleaseDC as internal or public, taking (IntPtr, IntPtr) and returning int. GetDCEx stays local for now because it is internal and other code may depend on it. Moving it would be a separate step.

The release still happens in finally with the same handle and hdc, so the cleanup guarantee does not change. Other views that declare the same extern probably get the same treatment. No new test is needed beyond checking that painting still releases the DC and that the build resolves the shared declaration.